When the king dies, or the stage is won or lost, he can keep attacking. Today only the king has his own "is dead" guards, and nothing stops a boss when the stage ends. Every boss should stop its attack loop and drop queued attacks once it falls or the game finishes.

Right now KingAI.Update returns early on onPresentation or health.Dead. The method that fires the queued wind after its 2 s delay drops it on isKnockedback or health.Dead. These guards belong only to the king, so other bosses get no such protection, and a finished stage isn't covered at all. I'd rather stop bosses in the shared layer. AI.OnDeath will disable the component when it is a BossAI, and it will call CancelInvoke() with no arguments so every queued call is dropped. BossAI will also disable itself on GameCycle.OnGameFinished.

With Update no longer running after death, the king's health.Dead checks become redundant, so I remove them. I keep the isKnockedback check, because knockback still has to cancel the queued wind. One edge case: this only covers the delayed wind if it is scheduled with Invoke on the same component. A coroutine would survive the disable, so that needs a look. Tests should kill the king inside the 2 s window and confirm no wind fires, and should end the stage mid-fight and confirm the king goes idle.